The AWS request coroutines put the same timestamp on every attempt. If the first request fails, the retries that follow, and the later book data lookup, still carry that first time. As retries pile up, the timestamp grows stale. Each request should carry the time it is actually sent.

Right now the method builds dictionaryValues once, with the access key and a "[Timestamp]" taken from DateTime.UtcNow. The comment says that value is reused for every retry and for the item lookup. The top sellers loop retries once a second with no limit, and the book data loop reuses the same dictionary. So after a long outage, or after a slow first phase, every URL built by GetRequestURL still has the original time in it. AWS request timestamps are probably checked against a time window, which would explain retries that keep failing for good.

My fix is to stop adding the timestamp up front and instead set dictionaryValues["[Timestamp]"] at the top of each do loop, just before the WWW is built. I use the indexer and not Add, so setting it again on each pass never throws on a duplicate key. Both loops need this. The stale comment goes too. A test should check that two requests built at different times carry different timestamps, and that a second retry does not throw.